The position-limit code in this dialog casts `this.Client` to the concrete Modbus RTU client every time it reads a register. This happens dozens of times, so each limit calculation is hard to read and the dialog is tied to one transport class. The local bounds in the push-to-end and push-to-return branches are named `_negativeMax` and `_positionMax`, which do not say which control they limit.

I want register reads written directly against the client and the locals renamed after the positions they bound. Every computed limit must stay exactly as it is today.

Today every limit in this dialog reads registers through `((SELLEZO.Serial.Modbus.Rtu.Client)this.Client).Register.ReadDWord(n)`. This covers registers 132, 134, 1042, 1054, 1058 and 1070. The same long cast expression appears in the general return and extended-end limits, and in both the shown and hidden branches for push-to-end and push-to-return. As a result, the reasoning about limits (the Min of 132 against 1058 plus 1070, the Max of 134 against 1042 minus 1054) is buried in syntax. The cast also couples the dialog to the RTU client class. That looks like friction rather than need, since the dialog only uses `Register`.

I want to write `this.Client.Register.ReadDWord(n)` everywhere. That only compiles if the declared type of `Client` exposes `Register` directly. The type could become the concrete client or an abstraction that carries the register map. That declaration lives elsewhere and changes alongside this file, so I still need to check it and any other place that assigns or casts `Client`. One alternative is to cache the cast client in a local once per method. That would shorten the lines but keep the dependency on the RTU type. Widening what `Client` exposes removes the dependency itself.

I also want to rename the locals. `_negativeMax` is used as the first slot of `EndPosition.SetNumericLimit` and the second slot of `PushToEnd.SetNumericLimit`, so `endPositionMax` says what it is. `_positionMax` is the first slot of `OrigPosition.SetNumericLimit` and the third slot of `PushToOrig.SetNumericLimit`, so it becomes `origPositionMax`. The comments that mention these locals must follow the rename.

One thing needs a check. Earlier in this file, `origPositionMax` and `endPositionMax` are already passed as the first argument to the general `OrigPosition`/`EndPosition.SetNumericLimit` calls. If those names are locals in the same method as the push branches, redeclaring them in a nested block is a C# compile error. It would also blur which bound is meant. I need to confirm that the push-branch code sits in a different method, or that the earlier names are not locals in an enclosing scope. If it is not separate, I need different names.

The arithmetic must not move. The Min and Max are still taken on the raw `ReadDWord` results, and the division by `100M` still happens only after the cast to decimal. For the subtraction `1042 - 1054`, the result type depends on what `ReadDWord` returns. If it is unsigned, a 1054 value larger than 1042 would wrap. That is existing behaviour, and dropping the cast does not change the operand types, provided `ReadDWord` keeps its return type on whatever type `Client` now has. I should verify that it does, because a different overload or return type would silently change this subtraction and the Min/Max comparisons. Argument order in each `SetNumericLimit` call must also stay as it is. The comments stress that the shared bound sits in specific slots.

A test should compute each limit for fixed register values and assert it is unchanged. The comment examples suit this. For registers 132=5000, 1058=4800 and 1070=300, `EndPosition` and `PushToEnd` should share 50.00. For 134=1000, 1042=1200 and 1054=150, `OrigPosition` and `PushToOrig` should share 10.50. The test should also cover the hidden-panel branches, which fall back to plain 1058/132/1042 and 1042/1058/134 values. It should check that the dialog builds and runs with the client type `Client` now declares.